The costume test opens the skin shop by calling CostumeModule.GoToCostumeView directly, but the player reaches it by tapping a home banner. The fake server sends no such banner. The test should open the shop through that banner tap, as a player would.

Today the test goes to the home screen and closes pop-ups. It then calls Singleton<CostumeModule>.Ins.GoToCostumeView(null) and runs until idle. That skips the real entry point. Fashion_Btn is wired to nothing, and CallSystem(Costumes) is empty. The real entry is a system banner of value 6, which the fake server's banner reply does not include. I give the fake server a ninth banner: a JUMPPAGE banner with value 6, bannerOrder 0 and no date bounds. The test then taps "banner1(Clone)" and checks that SkinShop_UIView and the role names appear.

I am assuming that bannerOrder 0 puts this banner first on screen, so that banner1 is the costume banner. That needs a check against how the home view orders and names its clones. The extra banner also changes the count in ActivityTests, which now expects ids 1 through 9 and a refreshed count of 9. I also update the header comment.